In the SMS receipt and payment routines, the local variable that holds the message text is called getPost. The name suggests an HTTP POST body or something fetched, but it is really the human-readable SMS sentence that gets escaped into the gateway URL. Anyone maintaining the wording for the "DRATAVIO5" branch or the default branch has to stop and work out what the variable is. I want the variable to have a name that says it is the SMS text. Nothing that is sent, and nothing about when or how it is sent, should change.

Today SendSMSReceipt and SendSMSPayment each declare two locals, getPost and SQL. In both methods the branch on GeneralClass.CWS == "DRATAVIO5" builds a sentence into getPost. In the DRATAVIO5 branch the sentence names LdgShortName, says the account was debited (receipt) or credited (payment), and gives AmtForSMS and LdgBalForSMS. In the other branch it only states the amount received or paid. getPost is then passed through Uri.EscapeDataString and put into the msg parameter of a URL. That URL starts with GeneralClass.SmsWebsite and also carries uname, pass, send, dest, priority and a schtm timestamp. The URL goes into SQL and is handed to a WebClient.

The problem is only the name. getPost reads as though the variable holds a request body or a fetched result. Its real job is to hold the text the recipient sees on their phone. Because the same name appears ten times across the two methods, a reader adjusting the wording keeps having to convert it in their head. I am doing the same kind of cleanup in neighbouring code, where aaaa and bbbb become manualNoSql and dtManualNo, Tmp becomes adjustedTotal, TAx becomes hsnSplitTotal and CHK becomes duplicateFound. This change follows that pattern. smsText fits because it says what the value is, not how it is later used.

I considered lifting the shared URL assembly into a helper, since all four branches repeat the same concatenation and differ only in the sentence. That would be a structural change, though, and it deserves its own review. It would also risk small differences, for example the extra double space before SmsMessageEnd in the DRATAVIO5 wording, or " to you. " in the payment text, getting smoothed away by mistake. SQL is also a misleading name, since it holds a URL and not a query. I am keeping this step to getPost only, so it can be checked at a glance as a rename. SQL can be looked at separately.

Edge cases are mostly about making sure nothing else moves. The string literals, their spacing and capitalisation ("Avl. Bal." for receipt, "Avl.Bal." for payment), the escaping call, the "yyyy-M-dd HH:mm:ss" schedule format and the priority=1 parameter all stay exactly as they are. So do the comment about the month having no leading zero and the WebClient blocks. getPost is a local in each method, so nothing outside these two methods can refer to it. Still, I will search the file to be sure no other method reuses the name in a way that a careless replace could hit.

Nothing else has to change with it. There is no public surface, no serialized field and no designer binding tied to this name. The other files in this cleanup rename their own locals independently and do not depend on this one.

For verification, the useful thing to pin down is that the URL built for each of the four combinations (receipt or payment, DRATAVIO5 or not) is byte-for-byte the same before and after, given fixed inputs and a fixed time. The methods are private and send through WebClient straight away, so in practice this probably means a build plus a careful read. At most it could be a small harness that reproduces the string construction. A quick manual send of one receipt and one payment SMS to a test number, with the text compared against the previous wording, would confirm that nothing the user sees has changed.